Researching a tech does not work end to end. When a production item whose blueprint produces a tech finishes, the tech never lands on the owner's tech tree in a form the requirement checks can read, so abilities that name the tech as required stay locked. The tech helpers still use a tech model that the tech tree component no longer keeps, with per-tech state objects, entity components, TechIDs and weak components. The tree now keeps per-state counts instead. A finished research item should complete the tech on the producer's (or its commander's) tree, announce the change once, and unlock what requires it.

Right now the helpers assume each tech has a state object with its own entity component. AddTech checks that the tech's TechID equals the entity's unique id. It takes a ref record from RegisterTech and attaches the attributes as a weak component when BaseMultipleLimit is zero. It links the state's EntityComponent and enables ticking for an incomplete, available tech. RemoveTech undoes the same steps in a fixed order. The count checks call ComparePotential on state counts, and the completed-count helper reads AccumulatedDatasetList. The tree component does not work that way now. It keeps one sorted collection per TechState, mapping each tech to an instance count. So the helpers and the tree disagree, and a researched tech never becomes visible to what requires it.

I will rewrite the helpers against the tree's real model instead of patching the old one. The tree should own one small API. GetTechState returns the state a tech is in, or null. RegisterTech moves the tech into a state and adds one to the count if it was already there. UnregisterTech returns the previous state. The last two should mark the cached available techs as stale. AddTech then just asserts against a duplicate, registers the tech and posts a TechModifiedEvent with Add. RemoveTech unregisters the tech, asserts that the returned state matches the one passed in, and posts a Remove event. I do not want to keep the per-tech entity components, ticking or weak components alive, because nothing in the tree keeps them any more. Handlers of the event can react to the tech instead.

For counting, MeetsTechCount should count the tech only when it is in the state being asked about. It reads that number from TechStateToTechDictionary and uses zero otherwise. It then compares the count to the value with a plain switch over OperationType, and the default branch means not-equal. If the entity has no state for the tech, the check stays valueToCheck <= 0. MeetsTechCountRequirement has to read the requirement's fields by their current names: Tech, TechStateToCheck, ValueToUse and Operation. The completed-count helper should count only the Completed collection. It returns zero when the entity has no tree or the tech is missing, and it drops the old assert about zero progress counting as one.

There are other spots to fix. The requirement check should use GetOrAddTechTreeComponent, so an entity without a tree gets an empty one. CachedAvailableTechs is a plain dictionary, so I will copy it into the scratchpad pair by pair instead of calling CloneFrom. Reset clears the cache to null, so I still need to check that the branch before the copy covers a null or stale cache. I also need System.Diagnostics for Debug.Assert.

ProductionProcessor should stop posting ModifyTechEvent and call AddTech directly. It gets the owner's tree first and skips the call if the tech is already held, so producing the same tech again does nothing. The tree's constructor must create one collection for every TechState, so lookups by state never miss. Reset should empty those collections instead of clearing the dictionary.

A session test should pin the whole path. Before research, the Barracks' "Drill" ability is locked. Casting "Research Drills" queues one item and takes 20 supplies, leaving 30, and the ability is still locked while the item is queued. When the queue empties, exactly one TechModifiedEvent has fired, carrying the commander, Drills and Completed. The ability then unlocks, and the commander's Completed collection holds Drills. No entities are produced, and supplies stay at 30.